The converter's rename of a workspace or project file, and optionally its folder, has to work with the shared rename helpers in JetFileUtils, which now take the resulting path by reference instead of as a pure output. Until the converter matches them it does not build, and renaming is unavailable.

Right now the converter calls JetFileUtils.RenameDirectory and JetFileUtils.RenameFile with `out` for the resulting path. Once those helpers take the path by `ref`, both call sites stop compiling. The private RenameFile wrapper is already declared with `ref string newFullFileName` but forwards it as `out`, so any value its caller passes in is thrown away. Passing it on by `ref` fits the wrapper's own signature better. In the directory branch, targetPath is already set to string.Empty before the call, so it is definitely assigned and can be passed by `ref` as it is.

I am not adding a local copy just to keep `out` semantics. That would hide whatever the helpers now do with the incoming value. Probably they leave it untouched on failure, and both callers already return false in that case. Other callers of these helpers elsewhere in the project still need a check. A test should rename a workspace and a project both with and without the folder rename, and check the returned path and the files on disk.